The input-driving tests are noisy to read and write. Every menu step needs its own call to press a pad button, so a short navigation such as "A, Down, Right, then A twice" becomes a long column of near-identical lines that hide what the test actually checks. I want to give a pad a whole sequence of buttons in one call. The game must still see each button as a separate press and release, in order. The existing scenarios should read more compactly and behave exactly as they do now.

Right now the `GameDriver.Press(int pad, Pad button)` helper takes a single button. It sets it down, runs one frame, releases it and runs another frame. The tests that walk menus call it over and over. They enter the join screen, move through race options, back out of how-to-play with B twice, and so on. Each call repeats the same pad index. The intent, a sequence of inputs on one pad, is spread across many lines.

I'll turn the button parameter into `params Pad[] buttons` and loop over it. Each button gets the same press-frame, release-frame cycle it gets today. This is better than adding a separate multi-button helper, because every existing single-button call still compiles unchanged and I only touch call sites where grouping reads better. Because each button is released for a frame before the next one is pressed, two presses of the same button in a row (A then A, or Right then Right) still show up as two distinct presses rather than one held input. That matters because the menus probably react to edge transitions. Order is kept, so Down then Left still moves the highlight before changing the value. Calling it with no buttons simply does nothing, which is harmless.

Then I'll collapse the repeated calls in the test files that use this pattern. That covers the third-player join, the race-distance and hurdle option checks, backing out with B, the trial-mode flow, the speed-inhibitor menu and the Start-then-Y retire path. The assertions stay where they are, between the grouped presses, so each check still sees the state it checks now. In `ToRace` I'll also replace `Pick(0)` followed by three A presses with four A presses. `Pick` moves the highlight down a given number of times and then presses A, so with zero moves it is probably just an A press. I still need to confirm it does nothing else before I fold it in.

No new test is strictly needed. The existing scenarios become the check, because their assertions on `realRaceDist`, `isHurdleRace`, `numPlayer` and `currentState` must all still pass after regrouping. That shows a multi-button call behaves the same as the sequential single calls it replaces. `ToRace` still has to end in `StateGamePlaying`.